The serial receive and error handlers in the TorleTor code carry small cleanliness problems. An unused local copies the error event args. A local byte array shadows a class field of the same name and needs a ReSharper suppression comment. The code should read clearly and draw no analyzer warnings, with no change in behaviour.

In SerialPortOnErrorReceived, the first statement assigns the event args to a local errorCode that nothing reads. It only adds noise and an unused-variable warning, so I drop it. The handler re-attachment logic after it stays as it is. In the data-received path, inside the TryEnter block on _recieveDataListLock, the code declares a local named _readBuffer. That name hides a member with the same name, which is why the "LocalVariableHidesMember" suppression sits above it. A reader could easily mistake the local for the field, so I rename it to received and delete the suppression.

I keep the rename purely local. The array is still sized from BytesToRead and filled by Read. It is still discarded silently unless its length is 15. It is still passed by ref to DecodePacketOnlineEnCoder and decoded as ASCII. I also leave the _readBuffer field alone; whether anything else still uses it needs a separate look. Since behaviour should not change, the only things to check are that the project compiles and that any existing receive tests still pass.